Error reports sent through ClassErreur.Erreur carry the company name followed by a version number that is hard-coded as 603 in each catch block. That number goes stale whenever the application version changes, so reports can name the wrong version. Error reports should show the application's actual current version.

Every catch block in this file passes Class_societe._nom_courant + " " + 603 as the context string to ClassErreur.Erreur. The same thing happens in other files, sometimes written as 603.ToString() or "603". Because the literal is repeated at each call site, it drifts from the real release unless someone edits every occurrence. The application already has Program.maj, which probably holds the current version, so I want every call to read that instead. One source for the version is better than a new per-file constant or fixing the literal again.

In this file, the three sites become Program.maj with the same concatenation. The rollback and connection close before the report stay as they are. I still need to check what type Program.maj has, because a plain + concatenation behaves the same for strings and numbers. The other files need the same sweep, including the variant that prefixes " v.". A test should confirm that a forced exception produces a report whose context string ends with the current version value.